Reading a redirection option through GetOpt does not work. The P/Invoke declaration expects the native IMR_GetOpt to hand back a managed byte array, but the native function writes into a buffer the caller supplies. The returned value and its length cannot be trusted. Callers of GetOpt, on both the x64 and the 32-bit wrappers, should get the option's bytes and length correctly without changing their own call signature.

Today IMR_GetOpt is declared with out byte[] opvalue and out int optlen, and GetOpt just forwards to it. With out byte[], the marshaler passes a pointer to a pointer and then tries to build a managed array from whatever comes back. The native function instead treats opvalue as a caller-owned buffer and optlen as in/out, size going in and value length coming out. So nothing valid is ever allocated on our side, and the result is undefined. The fix is to declare the parameter as [Out] byte[] with ref int optlen. Then the wrapper allocates the buffer, sets optlen to its length, and passes both.

I keep the public GetOpt signature with out parameters so callers don't change. The buffer is 4 bytes, matching what RedirectionImpl.SetOpt sends as an option value. An option longer than 4 bytes would probably come back as an error or truncated, and it still needs a look whether any exist. The same mismatch exists in the imrsdk.dll wrapper, so it gets the identical declaration and body. A test should set an option through SetOpt and read it back through GetOpt. It should check the 4 bytes and that optlen reports the value's length.